The tests for functions (GGinsfun) have grown verbose and hard to scan. The fixture seeds columns and names that no test checks. Single facts are spread over runs of separate asserts. Method names are long, and a few checks restate what other tests already cover. The sibling test classes for referents, nodes and employees are being tightened the same way, and this class should match them. Each test should keep exercising the same behaviour (detail loading, names, substitutions, hierarchy, list and existence, user list, defaults) with a lean fixture and compact, readable assertions.

Right now the constructor seeds a spisový uzel, an ORJ, two referents and three functions. It includes data nothing reads: REF2's password and ixs_su on FUN2 and FUN3. The Zastup helper also writes faze = "SPIS" into GINVZAS, and its parameters are named odDnes and doDnes. ReadGinsfunDetail is checked with nine separate Assert.Equal calls. The substitution test reuses one out variable and asserts after each call. The list test goes through a local typed table, and the user-list test imports System.Data just to hold a DataTable.

I want to cut the fixture down to what the assertions need. The node and ORJ names become short ("Odbor", "Úřad"), and the expected strings in both the detail test and the NazvyReferentaFunkceUzluOrj test have to change with them. I drop aktivita and dat_od from FUN1 along with their assertions. FUN1 keeps ixs_su, ixs_orj and poradi_log because the detail test still reads NazevSu, ZkratkaSu, NazevOrj and PoradiLog. FUN2 and FUN3 lose ixs_su. That should be harmless, since SeznamFunkci filters on ixs_ref and the hierarchy uses ixs_nad. REF2 loses its password because every login check goes through "novak". Zastup drops faze, and I should check that TestPlatnyZastupFunkce and TestPlatnyLoginZastupuProFunkci don't filter on faze. If they do, the substitution test will fail, and faze has to stay.

For the assertions I follow the style the sibling classes are moving to. Related string values go into one array compared against an expected array, and related booleans do the same. The three TestPlatnyZastupFunkce calls each get their own out variable (platny, prosly, jiny) and are compared at once against true, false, false. The expired substitution moves from -10 to -9 for its start. It still ends at -1, so it stays expired. The SeznamFunkci result goes straight into the Select, with no local.

For GetUserList I stop depending on System.Data. I cast the rows with a fully qualified System.Data.DataRow and compare the selected ixs_fun values to FUN1 alone. This checks which function comes back, not which login. FUN3 has the SPIS phase but licence L2, and FUN2 has L1 but the ARCH phase, so only FUN1 qualifies. I should still confirm that the result table carries an ixs_fun column. If it only has login_name, I would keep keying on that.

A few assertions I drop as redundant with the rest of the class. One is that FUN1 has no superiors; the FUN3 chain already ends at FUN1. Another is that IxsFun is null after SetDefaults, where the point of that test is that the session's IxsFun survives. The referent and node classes drop the same null check. I also shorten the method names, for example ReadGinsfunDetail_SeJmenyUzluReferentaAOrj, Zastupy_PlatnostALoginZastupce, SeznamExistenceADetail and GetUserList_LicenceAPravoNaFazi. The Zastup parameters become od and @do.

The tests should still pin down the following. The detail join returns names from the node, referent and ORJ tables, with Tel null. An active substitution is valid, while an expired one or one for a different referent is not. A substitute's login matches the password case-sensitively, and only for the function they currently stand in for. The superior and subordinate chains come back in order. The licence and phase filter returns only FUN1. SetDefaults does not touch the session's function. None of these behaviours lose coverage, so every test should still pass unchanged.